The three reset routines in this Utility code still assign and compare edit flags using names such as fromService, fromWebOnly and fromWebFromService. These names do not match the edit states used everywhere else: Appended, Modified, Deleted, NotRegistered, Registered, OnError and OnErrorDuplicate. As a result, the routines do not line up with the status text, the icon lookup or the entry counting that read those states.

After a reset, entries should carry the agreed states. Cleared entries that exist on the device should read as deleted. Entries that never reached the device should read as not registered. This keeps status messages, list icons and counts correct.

The three routines share one pattern inside a With block over each entry. The first branch handles an entry that needs resetting. Based on its condition, which per the nearby comment concerns the original collection, it sets EditFlag to fromWebFromService or to fromWebOnly. The ElseIf .IsEntry branch calls SetDefault(False) and then switches on the current EditFlag. An entry flagged fromService becomes fromWebOnly, and every other value becomes fromWebFromService. The logic is sound, but it is written in a vocabulary the rest of the code no longer uses.

The edit states the surrounding code relies on are now Appended, Modified, Deleted, NotRegistered, Registered, OnError and OnErrorDuplicate. GetStatusMessage switches on those names. The authentication icon list maps Appended to 1, Modified to 2, Deleted to 3 and OnError or OnErrorDuplicate to 4, with everything else falling back to 0. The abbreviation counting treats Registered, Modified and Appended as live entries. Left as it is, this file is the odd one out, and it probably will not compile against the enum the other code uses.

The mapping follows from what each old name meant here. fromWebFromService was the "gone from an entry that exists on the device" outcome, so it becomes Deleted. fromWebOnly was the "nothing on the device" outcome, so it becomes NotRegistered. fromService, the case tested in the Select, marks an entry that was only added in this session, so it becomes Appended. With that reading, resetting an Appended entry simply makes the slot NotRegistered, since there is nothing on the device to remove. Resetting anything else, whether Registered, Modified or an error state, marks it Deleted so the removal is carried out. That keeps the existing behaviour and only changes the names.

I could keep the old names alive as aliases on the enum and leave this file alone. I do not want that. The other call sites are being moved to the new names, and aliases would leave two vocabularies for one state. Someone reading GetImageIndex or GetStatusMessage would then have to know that fromWebFromService and Deleted are the same thing. Renaming at the use sites keeps one set of names. The three routines stay as three separate copies for now. Merging them is a separate change, and I want this one limited to the flag names.

Edge cases sit in the Case Else. An entry in OnError or OnErrorDuplicate that is reset falls through to Deleted, not NotRegistered. That matches what the old code did with fromWebFromService, so the behaviour is unchanged. NotRegistered entries that hit the IsEntry branch also land on Deleted through Case Else, again as before. All three routines must get the same substitution so they do not drift apart. The comment above the Select still describes the rule using the old names, and the other assignments in this file still need a look for stale names.

A test should reset entries in each routine and check the resulting flags. An Appended entry should come out NotRegistered. Registered and Modified entries should come out Deleted. An OnError entry should come out Deleted. The first branch should yield Deleted or NotRegistered depending on its condition. It is also worth checking that the icon index after reset is 3 for Deleted and 0 for NotRegistered.